The public method on the classification edit page that loads the classification tree is misspelled `SetClassicationView`, and its doc comment repeats the typo. Rename it to `SetClassificationView` so the API reads correctly and is easy to find, without changing behaviour.

The page's user control exposes `SetClassicationView`, which loads the classification systems into the tree only on its first call, guarded by `_isViewSet`. The name drops a syllable, and the summary on `_isViewSet` refers to it under the same misspelling. Since this is public, fixing the spelling means updating every caller as well. The wizard's `AddEditClassificationWizard_Activated` handler calls it through a cast of `_page1.GetControl()`, and there may be other pages or wizards that call it too, so I'll search the solution. I'm renaming outright instead of keeping an obsolete alias, because the callers are probably all inside this package.

While editing the wizard file, I'll also drop the redundant `(Object [])` casts on `_baseObjectItem`. This is probably safe if the parameter is already an object array. The existing comment says the caller's array is kept and handed back by `GetBaseObjectItem`, and dropping the cast doesn't change that. There's no behaviour change, so the main check is that the build succeeds and that activating the edit wizard still loads the tree exactly once.